The DDL parser keeps its token list and its read position in two fields with one-letter names, `_t` and `_p`. The statement parser has the same pair under `_t` and `_i`. Every parsing method indexes or moves these fields, so slicing, lookahead and bracket matching are hard to read at a glance. The two parsers also disagree on what the cursor is called. The fields should get descriptive names that match the German vocabulary used elsewhere, and both parsers should use the same names. Parsing behaviour must not change at all.

Today `Ddlparser` stores the lexer output from `Lexer.Zerlege` in `_t` and the cursor in `_p`. `Jetzt`, `AmEnde`, `Nimm`, `Wort`, `Zeichen`, `Klammerende`, `Innen` and the column, default, foreign-key, index, module, view and trigger readers all work through those two letters. Expressions like `_sql[_t[von].Start.._t[_p - 1].Ende]` or `_t[_p + 1].Ist("DEFERRABLE")` make the reader stop and work out which one is the list and which one is the position. The statement `Parser` uses `_t` as well, but calls its cursor `_i`. So the same idea has two different letters in two classes that sit side by side and share `Lexer` and `Token`.

The fix is a pure rename. I'll call the list `_token` and the cursor `_stelle`. "Stelle" already means "position" in this code: `ErwarteZeichenStelle` returns one, `Parser.Stelle` exposes the current token's start, and rows carry a `Stelle`. I'll rename the fields in place rather than wrap them in accessor properties or a small cursor type. A cursor object would be cleaner in theory, but it would touch every call site's semantics and risk subtle changes in how lookahead past `_ende` behaves. The goal is readability, not restructuring.

There is one naming hazard. `ErwarteZeichenStelle` already has a local called `stelle`, and after the rename it reads `var stelle = _stelle;`. That's legal and the underscore keeps them apart, so I'll leave it. In `Parser`, the new field `_stelle` sits next to the existing property `Stelle`. That's also fine, and it arguably helps, because `Stelle` is derived from `_stelle`. I need to be careful to change every occurrence. A missed `_p` would simply fail to compile, so the compiler catches omissions. The real risk is a mistyped mix like `_token[_p]` left behind where a local `p` exists, for example in the index-column loop that uses a local `p` and `zu`. Those locals must stay untouched; only the fields change.

Some things must stay exactly as they are. `_ende` keeps its name and meaning, the number of tokens without trailing semicolons. `Jetzt` still returns the zero-length punctuation token at `_sql.Length` once past the end. `Vorgabewert.Werte` still receives the token list with `VorgabeVon`/`VorgabeBis`, which are cursor values taken before and after reading a default. `Klammerende`, `Innen` and the slice-based text extraction for `DEFAULT (…)`, generated columns, CHECK, index WHERE and view SELECT must produce byte-identical strings. The same holds in `Parser` for `Tokenanzahl`, `Aktuell`, the skipping of trailing semicolons at the end, and the UNION/EXCEPT/INTERSECT limit check after a statement.

Beyond these two classes, I should probably grep for other parsers or helpers that also use `_t` or `_i` over a `Lexer.Zerlege` result, so the convention is consistent everywhere and not just in these two. Comments that mention the old letters would need updating too.

Since nothing observable should change, no new test is strictly needed. The existing suite is the check. It should still cover a column type with parentheses like VARCHAR(10), a signed default such as -1, a parenthesised default, NOT DEFERRABLE after a foreign key, ON CONFLICT, module arguments with empty entries like "(a,,b)", an index column with COLLATE and DESC, an index WHERE clause, and a trigger without BEGIN. If any of those aren't pinned down yet, adding them first would confirm the rename preserved behaviour.